In the color-scheme settings control, the apply check box's CheckedChanged handler fires while UpdateUI loads the stored settings. The color and combo handlers are already suppressed during loading, but this one is not. Loading the UI should not trigger user-change logic. The sibling Office 2010 and Office 2013 controls have the same problem and need the same treatment.

HookEvents and UnhookEvents currently attach and detach only tcsddTransformColor.ColorChanged and cboColorScheme.ValueChanged. chkApply_CheckedChanged is probably wired in the designer and is never detached. When UpdateUI sets chkApply.Checked from the stored blend color, the handler runs mid-load. It enables tcsddTransformColor from the checked state and may do more beyond that. The existing comment even says it "goes ahead regardless." I could add a loading flag inside the handler, but the file already uses the hook/unhook pattern for the other editors, so the consistent fix is to add chkApply.CheckedChanged to both HookEvents and UnhookEvents and update the comment.

The designer wiring still needs a look. If it stays, the handler would be attached twice and still fire once during load, so that hookup probably has to go. I'll make the same edit in the Office2010 and Office2013 controls and drop their comments about designer wiring. A test should check that UpdateUI with a stored non-empty color doesn't invoke the handler's side effects, and that toggling the box afterwards still updates tcsddTransformColor.Enabled.